The slide printer code works, but it is hard to read and easy to misread. In the flash chip query, the file name handed to network setup and to the reads is named as if it were a failure reason, and the setup result is named as if it were about fax access. The chip text parser uses throwaway names. The 128-byte status size is a bare number repeated in several places, redundant casts clutter the error-bit and send paths, and the status field for the setup error flag is misspelled. I want these cleaned up with no change in behaviour, so later maintenance is safer.

GetFlashChipInfo holds the string "TORLAFEN" in a variable called sNetworkFailureReason. That variable goes by ref into SetupForNetworkFileAccess with page 65 and is then passed as the name argument to both ReadBytesFromPrinter calls. The bool that gates SendBytesToPrinter is called wasNetworkFaxAccess, but it only records whether network file setup succeeded, and it starts as true so the USB path still sends. The names point readers the wrong way. I'll rename them to fileName and fileSetupOK, which matches the fileSetupOK name the cassette printer code already uses. The parsing block has the same problem with ombre, fb and foo, and chipText, parts and words describe what they hold.

Renaming must not change any logic. The description still comes from 34 bytes at offset 84 with trailing white space trimmed. A split on ';' into two parts still gives a description only. Three parts still give a description and a lot number, with the middle part dropped. Any other count still falls to the space rule, which cuts two characters when the last word has exactly two. An empty string still splits into one empty word of length 0, so it stays empty. The edge I care about is four or more ';' parts. They still go to the space rule, and I'm keeping that as it is, not folding it into the lot case.

The status size 128 appears as a bare literal in the HID read buffer and in the polling read: buffer size, requested length and the bytesRead check. The struct comment says the Pack = 1 layout is exactly 128 bytes. A single named constant ties those uses together, so the buffer and the check can't drift apart. It has to equal 128, because a short or long value would break BytesToStruct and the acceptance test. I'll leave the literal 270 in the flash read alone, since that is a separate reply.

ProcessErrorByte casts every mask to int, and the comparison against 0xFF casts it too. The literals are already int, and ushort and byte promote to int, so dropping the casts changes nothing. The (bool) casts on SendBytesToPrinter are also redundant. Elsewhere its result is assigned straight to a bool, so it already returns bool. The exception variable named ID becomes ex, and fileHandlePtr becomes fileHandle, since it is a SafeFileHandle and not a pointer.

SetupErroFlag is a public field in the status struct, so renaming it to SetupErrorFlag means every reference in the project has to change too. I still need to look for those. Marshalling works by field order, not by name, so the offset 35 and the 128-byte layout stay the same. I'll fix the spelling in the layout comment as well. The same kind of cleanup in the sibling files goes with this change: RobotFlipperFirmwareVersion, getFlashPage, fSetUSBSerial, productKey, a duplicate _trace assignment, and using caption directly. Each of those is only a name change or a removal of redundant code.

Tests should show that behaviour is identical. Feed known 270-byte replies through the chip parser: two parts, three parts, four parts, no ';' with a two-character last word, and an empty field. Check that each error bit maps to the same SPSystemErrors entries, including bit 8 with RibbonType 0xFF and with other values. Also check that a 128-byte status report starting with 0x1B is still accepted, and that a shorter report is rejected.